When a device stops reporting, its tile on the panel keeps its last status colour and is never marked offline, so the offline count stays wrong. A silent device should turn offline on its own after a while, and the counters should reflect that the next time data arrives.

The panel control has an mRefreshErrorTimer with a 10000 ms Interval and a Tick handler, mRefreshErrorTimer_Tick, which is meant to catch devices whose UpdateTime has gone stale. The designer code never enables that timer, though, so the handler probably never runs, and a tile only changes colour when a new value arrives for its own device. Starting the timer by hand somewhere in the control's code would also work. The simplest fix is to set Enabled to true in the designer initialisation, next to the existing Interval and Tick wiring. I still need to check what the Tick handler does and whether it is safe to run while data updates are coming in.

The test pins down the fix. It updates "A1", moves that entry's UpdateTime in DataContainer.DC.SNList 31 seconds into the past, and then pumps Application.DoEvents for up to 11 seconds, which is longer than one timer interval. It expects tile "uc0" to turn CommonHelper.Colors[0]. After that, an update to "B2" should make ColorLabel4 read "1", which shows the offline tile feeds into the count.